Many source files still carry using directives for namespaces and libraries the code no longer needs, such as the Vlc.DotNet ones, Ionic.Zip, MediaPlayer and various IxvoRix sub-namespaces. The files should import only what they use, so that stale dependencies stay out of sight and the code is easier to read and build.

At the top of this file there are imports for Ionic.Zip, LivingAssist and its Model, Config and WPFCommand namespaces, MediaPlayer, GongJu, and the IxvoRix Vlc, Dao and VO namespaces. These seem to be leftovers that no symbol in the file resolves through. The same pattern runs across many other files, with Vlc.DotNet.Wpf, Vlc.DotNet.Core and assorted IxvoRix namespaces imported but not needed. I plan to drop only the unused directives and keep what the file still relies on, such as log4net, Microsoft.Win32, IxvoRix.Helper, Newtonsoft.Json and the alias lines like Clipboard and Color.

I prefer this to removing project or assembly references, because that is a bigger step and still needs a look. An unused using is a compile-time-only concern, but if a type actually resolves through one of these namespaces, or an extension method is found through it, dropping the directive breaks the build. So the test is a clean build with no new errors, and no new ambiguity between names like Color or Clipboard once fewer namespaces are in scope.